This test class has piled up overlapping cases. The type-parsing and value-validation theories repeat the same behaviour with slightly different inputs. The search theory spends two rows on near-identical lookups. The data-dictionary region has three separate tests that each check name matching and lookup from a different angle.

I want a leaner set where each remaining case pins one distinct behaviour. The dictionary tests should start from a database name the way the program receives it, not from a pre-picked type. Less duplication makes the suite easier to read and keep current without losing real coverage.

Today the parse theory checks varchar, CHAR, uniqueidentifier, TinyInt, INT and VARBINARY as valid types, then several invalid strings. The CHAR(36) and INT rows add nothing that varchar(255) and TinyInt don't already show about sizes and mapped IfxType values. The VARBINARY row is similar. IsValueStringValid_ChecksTheValueAgainstItsType has the same problem. It has a length limit on VARCHAR and a separate one on CHAR, an in-range SMALLINT next to an out-of-range BIT, and INT checked at its maximum, just over it, and with letters. I plan to keep the cases that mark a boundary or a distinct failure. Those are VARCHAR at and over five characters, BIT and INT overflow, BIGINT accepting what INT rejects, a bad date, and VARBINARY text. I'll drop the rest.

In the search theory, the "mail" non-exact row and the full-GUID non-exact row both exercise broad matching against the user and subscriber columns. I'll replace them with a single row that searches a fragment of an ID, "dadf1c". It expects tbl_Subscriber.MailboxObjectID and tbl_User.Alias. That shows a partial identifier still reaches the subscriber column, which the full-GUID case only showed indirectly. The exact full-GUID row stays, along with the mode 1 and mode 2 rows and the date row.

The data-dictionary region is where most of the overlap lives. Dictionary_DatabaseTypeFromName maps names to the UniytDatabaseType enum. Dictionary_MatchesNamesWithoutCase takes an enum value directly. A separate fact checks stored-procedure and parameter lookups and an empty column list. Passing the enum skips the step the program actually takes, which is going from a database name to a type. I'll fold these into one theory, Dictionary_MailboxStoresShareOneDictionary_UnknownTableOrColumnSaysSo. It takes the database name as a string, resolves it through DataDictionary.GetDatabaseTypeFromName, and then calls GetTableInfo or GetColumnInfo.

Among the cases I keep, "UnityMbxDB6" with "Tbl_Message" still expects a tbl_Message description. That covers a numbered mailbox store sharing the mailbox dictionary and also a table name matched without regard to case. The two "No data dictionary information found" rows cover an unknown table and an unknown column on UnityDirDB. The expected text stays as it is, with the \r\n to Environment.NewLine replacement. With no test naming the enum any more, the DbType alias using-directive at the top becomes dead, and I'll remove it.

What I'm knowingly giving up: the direct checks for names like "NoSuchDB" falling back to UnityDirDB, lowercase and uppercase database names, the view-column lookup, and the stored-procedure and parameter lookups with their unknown-parameter message. I'm also dropping the empty GetListOfColumns result. Stored-procedure dictionary text is probably still exercised through the stored-procedure viewer test in the UI suite, which checks txtParameterInfo. That should be confirmed before I count the coverage as kept. The same trimming is going on in the UI test files, for example the keep-alive, CSV, help and log tests. So this file should follow the same spirit: one case per behaviour, nothing speculative.

The tests that remain should pin down a few things. The parsed type and size come out right for valid strings, and malformed strings give IfxType.Null. Each value-validation boundary gets exactly one row. A partial ID search reaches the subscriber column. A mailbox database name with a numeric suffix resolves to the shared mailbox dictionary. Unknown tables and columns report themselves by name in the message.